In SquadManager, the local that holds the "MyTeam" value from ScriptData is called tColor, and GetTeamColor's parameter uses the same name. The value is a team name such as "RedTeam", not a colour, so the code reads as if a colour were parsed twice. Rename these so the names say what the values hold. Behaviour must not change.

Right now the login/data handler reads ScriptData.GetString("MyTeam") into tColor. It checks tColor for empty, "[]" or "Non" to decide isRequireJoinTeam. Otherwise it passes tColor to GetTeamColor, whose own parameter is also tColor, and the switch there maps "RedTeam", "BlueTeam", "YellowTeam" and so on to ItemColor. The string is a team identifier and the ItemColor is what comes out, yet both carry "color" in their names. That is why _myTeamColor = GetTeamColor(tColor) reads as a no-op conversion. I'll name the local myTeam to match the ScriptData key, and name the parameter teamName since the method takes any name and maps unmatched ones, null included, to ItemColor.Unknown.

This is a pure rename, so the sentinel checks, the switch cases and the lspriteInfo lookup stay exactly as they are. The try/catch behaviour also stays: a missing "score" or "division" still skips parsing, and a missing sprite entry still throws into the log-only catch. Both names are local to this file, so no callers change. The companion cleanup in the Facebook friend code is a similar naming pass that also drops the (string) cast on the picture URL. A test only needs to confirm that "RedTeam" still yields ItemColor.Red, that null or unknown names yield Unknown, and that "Non" and "[]" still set isRequireJoinTeam.